The using block in this thin-collection form imports several namespaces, such as the grid, numeric-picker and combobox control namespaces, the XML controllers and the CaptureImage Log4NetBase logger, that the file does not seem to need. They add clutter and tie the file to those assemblies. The file should import only what it actually uses and still build cleanly.

The file opens with using directives for NORLELIO.GPLX.CSDT.Controls and its GridviewPage, NumericPicker and AdvancedComBoBox sub-namespaces, for CSDT.Common, for NORLELIO.GPLX.XML.Controlers, and for CaptureImage.Log4NetBase. As far as I can tell, nothing in the body refers to types from them. The ones that matter stay: System.Data, SqlClient, the DAL LINQ data context, System.Drawing and Imaging, COMMON, and the plain CaptureImage namespace. The same cleanup is going through the related forms in this module, so this file should follow.

A using directive can hide a dependency. An extension method, or a type name that only resolves through one of these namespaces, would break only at compile time. So I remove them and rebuild. If something then fails to resolve, I put back that one import, or qualify the name, rather than restoring the whole block. Removing imports can also change which type a short name binds to, so an ambiguity a compile catches is worth a look. Nothing changes at runtime. A clean build, plus opening the capture form, is enough to confirm it.